The old-MAC login check compares the third octet against bare numbers 5 through 8, one per router and expansion card. Those magic numbers hide which device each subnet means. They can also drift from the device enumeration used elsewhere. The check should name the devices it means.

The check takes the third octet of the target address as `subnet`. It pairs each old-MAC flag with a literal: `mOldMAC_Router1` with 5, `mOldMAC_Router2` with 6, `mOldMAC_Expansion1` with 7 and `mOldMAC_Expansion2` with 8. If a pair matches, the send goes down the old-MAC login path. The literals only say "5 through 8", not which fabric device they stand for. `SwitchFabricDevices` already names these slots, and the `IsRouterOrExpansionCard` summary now refers to `SecExp` in place of 8. So I cast `PriRouter`, `SecRouter`, `PriExp` and `SecExp` to byte and compare against those.

This only holds if those enum members really have the values 5, 6, 7 and 8. I still need to confirm that in the enum's definition before I trust the change as behaviour-neutral. A small test should pin it down: for each of subnets 5 to 8, set the matching flag and check the old-MAC path is taken. Also check that subnet 4 and subnet 9 are not taken, with all flags set.